The ConvertBack method in the Shepherds converter keeps the incoming text in a local named only `s`, and that one variable carries both the raw UI text and the remapped mode label. The name says nothing about what it holds, which makes this culture-sensitive lookup harder to review. I want the local renamed to something that describes it, matching the descriptive renames in other converters and validators. Behaviour must stay exactly the same.

ConvertBack casts value to a string held in `s`. If that string equals AcgResources.ID_MODEUP or ID_MODEDOWN, it replaces `s` with the resource string for whichever resId sits at the index of 0x40 or 0x41 in dbValue, looked up in the caller's culture. It then trims `s`, finds it in uiValue and returns the matching dbValue entry. Otherwise it falls through to the else branch. Because `s` is reassigned partway through, a reader has to trace it to see that it always holds display text, first raw and then remapped. Naming it `uiText` makes that clear and lines up with the renames going into the Switches converter, the RadioWide validators and the other setters.

This is a rename only. I keep each comparison, the IndexOf calls, the Trim and the control flow as they are. That includes the existing hazards: a null value throws at Trim, a missing 0x40 or 0x41 code gives -1 and the resIds indexing throws, and the caller's culture must match AcgResources.Culture for the uiValue lookup to hit. The comments already describe these, so they stay. No other file depends on a local's name, and I need to replace every use in the method. A focused test should check that a normal label, the mode-up label, the mode-down label, and a label with surrounding whitespace each still return the same dbValue as before.